Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, but today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the members after them stay attached, so "delete all" leaves stale children behind, for example when a deleted parent's children are cleaned up. A null argument should clear every child member. Deleting one specific, non-null child should still remove only that child.

In DeleteChild, each branch tests "objectToBeDeleted == null || <member matches>". That is clearly meant to let a null argument fall through every branch and clear them all. But each branch ends in an unconditional return. With null, the first branch forwards null to ShortNameFragments.DeleteChild and exits. LongName, Desc, AdminData, Introduction and Annotations are never touched. The doc comment even records this as if it were intended. Elsewhere the code calls DeleteChild(null) on an object it is about to mark IsDeleted, so those children remain attached.

I'll keep the branch structure and make each early return conditional on a non-null argument. A specific child still stops at the member that holds it, and null runs every branch. I could drop the null test from each condition and add a separate clear-all block, but that doubles the member list and risks drifting from the per-member code. The null-aware conditions are already there, so only the return is at fault. Collection members still get null passed through, which presumably clears them. That needs a quick look in their DeleteChild. The remaining branches after Annotations, such as VariationPoint, need the same treatment, except the last one. The same pattern repeats across many sibling classes, and one of them uses else-if chains, which have to become plain ifs. The misleading comments need rewriting too.

Tests should check that DeleteChild(null) leaves every optional member null and every collection empty. They should also check that deleting a single LongName, or a single annotation, leaves the other members intact.